In the Run Energy Simulation dialog, a project can have more bills than the utility data combo box lists, so the user picks the "more..." entry to open the full list of bills. If they cancel that list, the dialog should carry on with the bill that was chosen before. It should not be left in a state that sends a wrong utility data choice when the user presses OK.

In `UtilityDataWeatherPeriodComboBox_SelectionChangeCommitted`, when the list of all bills is shown, the code calls `SelectProjectBill` and `LoadProjectUtilityDataItemsIntoComboBox` only when the list returns OK. On cancel, nothing rebuilds the combo box, so it probably stays on the "more..." item instead of the earlier bill. I could store the previous index and restore it by hand. Moving the reload out of the OK branch is simpler: the combo is rebuilt from the stored selection, which cancel never changed. Nothing else in the handler needs to change.

The test needs a project with enough bills that the combo shows a "more..." entry. I probably need eleven bills so that index 10 is that entry. `ShowDialog` blocks, so a WinForms `Timer` polls `Application.OpenForms` for `RunEnergySimulationSelectUtilityDataDialog` and clicks `CancelSelectUtilityDataButton`. Setting `SelectedIndex` does not raise `SelectionChangeCommitted`, so I call the private handler through reflection. The test then pins down three things: the dialog still returns OK, `ProjectId` is the office project, and `UtilityDataId` remains `Guid.Empty`, meaning no bill was applied.